The objectives entry window misbehaves in several ways. For a shop or seller that has no objectives yet, typed amounts can be lost or stored in the wrong table. In the seller window, choosing a seller fills the shop box. Saving can wipe other entities' objectives. A total with cents breaks reopening. Each window should read and write only its own kind of objectives, shop or seller.

Today `ChangeEntite` always writes the chosen entity into `avMagasin`, even in the seller window, so the seller box never reflects the choice. `_Invalidate` hardcodes the strings "Vendeur" and "Magasin". Meanwhile `ManageObjectifs` learns its type only from `AddObjectif` calls and otherwise defaults to Magasin. So a seller with no rows gets saved as a shop objective. The window type is the only reliable source, so I add a `TypeObjectif` property derived from `IsVendeur()`. I use it for the filter (its `ToString()` gives the same names) and pass it to the `ManageObjectifs` constructor instead of letting the data decide. `ChangeEntite` then writes into `avVendeur` or `avMagasin` according to the window.

Around it, the indexer must create a group for an entity with no objectives. The blanket delete built from `avMagasin.GetWhere` goes, and the save rewrites only modified groups. The first-entity lookup parses as decimal so totals with cents work. A test should check several things. Amounts typed for a brand-new shop and seller land in their own tables and reopen correctly, and nothing lands in the shop table under the seller's number. Reopening a shop whose total has cents selects that shop. Choosing an unloaded shop leaves its objectives intact.